In the payments screen (Billing → Apply), picking a project from the project dropdown with only the keyboard goes wrong. The user opens the list, arrows down to a project and presses Enter, then leaves the box. This should select that project silently, the same as picking it with the mouse. Today the choice apparently is not accepted as a valid list entry. Keyboard users need this path to work.

When the dropped-down list of cmbProj on frmPayment is driven by keys, the control gets a WM_KEYDOWN for Down, a WM_KEYDOWN for Return, and then a WM_CHAR carrying 13. My guess is that the combo's own key handling, or the list's selection commit, acts on these separately. The highlighted item may not be committed to the text before validation runs, or the trailing WM_CHAR 13 may disturb the text or selection. Then OnValidating finds a value that does not match a list entry and shows a message. I need to check how the custom combo handles WndProc and OnValidating. The fix should sit in the control's key and validation path, not in frmPayment, so every screen that uses the combo benefits.

The test should replay exactly that message sequence through WndProc while DroppedDown is true, then call OnValidating. It should assert two things: no message box was raised (_shown is empty), and Value is "P1:", the first project in the test data.